The enemy-hit code that checks kills against the stage clear targets casts `clear_target.teki_no1` and `teki_no2` to int before comparing them with `teki_no[j]`. These casts appear redundant and make the code noisy. I want them cleaned up as part of a wider tidy-up of redundant casts and unused locals, while target counting and scoring behave exactly as before.

In both hit-handling paths, when enemy `teki_no[j]` is destroyed, the code compares it with `(int)clear_target.teki_no1`. When `clear_target.target_count == 2`, it also compares it with `(int)clear_target.teki_no2`. Each match increments `comp_target1` or `comp_target2`, sets `target_dest = 0.001f`, and adds 500 to `score` and `stagescore`. The two checks are independent, and their results feed `CheckStageClear`. The `(int)` casts are probably no-ops because those fields are likely already int. Before I drop them, I still need to confirm the field types in the `clear_target` declaration. If a field is an enum, the comparison won't compile without the cast. If it is a float, removing the cast would quietly change the comparison.

I am removing only the casts and leaving the comparisons, the order of the checks and the `target_count` guard as they are. The same edit applies in both paths so they stay identical, and it matches the sibling cleanups that drop `(float)` casts before `d1` and `option_vol` and remove the unused `elapsedTime` locals. A regression test should confirm three things. Killing a stage's first target increments `comp_target1` and adds 500. Killing the second target counts only when `target_count` is 2. Killing a non-target enemy changes neither counter.